Switching agendas on the main screen leaves the earlier agendas' lists in place beside the one being shown, so stale lists pile up. Only the current agenda's list should remain, and the test helpers' descriptions should stop treating those leftover lists as normal.

The test helper In<TFragment, TView> returns the view with the given id inside the last fragment of the requested type that the front activity shows. Its summary explains why it takes the last one: the main screen keeps earlier agendas' lists next to the current one, and a document screen's pager keeps its tabs' pages. ListedNumbers relies on In with Resource.Id.list and repeats the point about the main screen. Once the main screen is changed elsewhere so that it probably replaces the agenda list rather than stacking a new one, that explanation is wrong.

I keep the "last fragment" behaviour, because the document pager still holds several pages of the same fragment type. Only the wording changes: the pager stays as the reason, and the main-screen remark goes from both summaries. The code that actually removes or replaces the old list still needs a look. A test should switch between two agendas and check two things: only one agenda list fragment remains, and ListedNumbers returns the document numbers of the newly chosen agenda.